In the service-loop test world, the chair customer's action FSM goes straight from changing clothes to paying. The real flow should be kept: after dressing, he first asks for his set-up and then for an act, each shown in his bubble for its time, and only then pays. That way the loop test covers these steps.

In the ServiceLoopWorld setup, the Fsm for "ActionFSM/actionOrderChairFSM" runs actionOrderChair, then actionChangeClothes on service, then actionPay on service, followed by the shared pay tail. So a chair customer never reaches the set-up and act requests, and nothing in the loop exercises ActionRequireSetUp or ActionRequireAction. I'll keep the chain up to actionChangeClothes as it is. From there, onService goes to actionRequireSetUp instead of actionPay. Then actionRequireSetUp onTimeout goes to actionRequireAction, and actionRequireAction onTimeout goes to actionPay, with the pay tail appended as before. Timeouts fit here because these are requests that sit in his bubble for a while. They do not wait for the player to serve them.

In ServiceLoopTests, after the clothes change, the test should wait for ActionRequireSetUp to fire with the bubble sprite "exclamation", then for ActionRequireAction with "Mic", and only then for actionPay. The customer name should still end up "Customercoffee" with no errors. I still need to check that the action data for those two states carry timeouts and bubble sprites in this world, or the loop will stall.